In the HTML and Excel parts list exports, the footer row does not line up with the table's columns. The "Sum" label should sit under the Weight column and the grand total under the Total column, with the other positions left as empty cells, the same as the detail rows. A misaligned footer makes the exported list misleading, because the total looks like it belongs to a different column. Both the HTML and the Excel output should produce the same layout.

The export tests only check detail lines today. `HtmlExportTakesTheNextFreeNumber` asserts the row for part 101, and `SilentExcelExportIsNamedAfterTheTemplate` asserts the M16x50 row. Nothing pins down the footer. I still need to look at the exporters, but the footer probably emits only the cells that have content, one after another. The "Sum" label and the 293.1 total then slide into the leftmost columns instead of sitting under Weight and Total. Detail rows fill every column, so they look right, and that hides the problem.

The fix I have in mind is to give the footer the same column count as the detail rows. Each footer item goes into the column it sits under in the template, and every slot without content gets an explicit empty cell. Placing the footer cells by their index in the footer section would be simpler, but it breaks as soon as the footer has fewer items than the table has columns. That is exactly the case here. Edge cases to cover are the empty cells before the label and the trailing empty cell after the total. In HTML an empty slot is a bare `<td></td>`. In Excel it is a String-typed cell with empty `Data`, so the `Row` keeps its full width.

The tests should assert the complete footer row in both formats, not just the presence of "Sum". For HTML that means four empty cells, then Sum, then 293.1, then one empty cell. The Excel row has the same shape, with 293.1 as a Number cell. I'll rename both tests to say they also check column alignment and read each file once into a local. Building the repeated empty Excel cells with `Enumerable.Repeat` needs `System.Linq` in the test file, which I should confirm is imported.